The Nightmares box in the settings window always opens ticked, whatever config.uni holds, so a player who turned nightmares off sees the wrong state on the next start. It should show the saved setting, and flipping it should save the new value.

Today the settings window builds the Nightmares toggle with its initial value fixed to true. It then wires onValueChanged straight to the static GameSettings.SetOnNM. Nothing ever reads the saved flag back into the box, so it only matches the config by luck. Reading GameSettings._GetNM() while the window is built looks tempting, but the config may not be loaded yet at that point. I would rather hand the toggle to a GameSettings component on the window. In its Start it loads the config, sets isOn from _Nightmares, and only then adds SetOnNM as the listener, so the initial sync does not write a spurious save. The Toggle helper's `on` parameter gets a default of false, since the real value now arrives later.

To test this end to end, Program.Show should also print a Toggle's on or off state. The test should open the main menu, press Escape to open settings, and find the "Nightmares" toggle. It must show on when the config says true and off after a restart with NM=False. Changing it through the "set Nightmares" command should write NM=False or NM=True to config.uni. I still need to check that the command actually drives the box by its name.